Notification rows in the list show nothing. Every cell comes out empty, even for notifications whose type is "Text", which should appear as a gray framed block with the date above the message. The message body also never reaches the cell: the binding feeds it to the wrong property, so the Arabic right-alignment check cannot work. Text notifications should render with their date and message, with Arabic messages aligned to the end. A notification with no message text should still render, aligned to the start, instead of failing and being logged as an error.

The constructor of CustomListViewCell creates the labels and then immediately tests id.Text == "Text". Only after that does it set up the bindings: DateAdded to nameLabel, MType to id, and MessageBody to messageBody. At the moment of the test, no binding exists and no BindingContext has been assigned, so id.Text cannot be "Text". The branch that builds the frame never runs, and View is never set. That is why every row is empty.

The messageBody binding has its own problem. It targets Label.TextColorProperty instead of Label.TextProperty, so even a later evaluation would leave messageBody.Text null. The existing comment already admits that a null message makes Regex.IsMatch throw, and that the outer catch then quietly logs the error through Helpers.Static.RegisterError. Both faults need fixing, or fixing one just exposes the other.

The type check depends on the notification bound to the cell, so it has to run when that notification arrives. One option is to move the SetBinding calls above the check. That still fails, because nothing is bound while the constructor runs, and cells in a list are probably reused for different items. I will subscribe to BindingContextChanged and rebuild the layout inside the handler. There is one subtlety: id and messageBody are hidden labels that never go into the visual tree, so they do not inherit the cell's BindingContext. The handler has to assign BindingContext to them explicitly before reading id.Text and messageBody.Text. Once they have it, their bindings resolve to MType and MessageBody. The handler is subscribed before the SetBinding calls, but the bindings only evaluate once the context is set, so that order should be fine.

Inside the handler the construction stays as it is: a vertical StackLayout with spacing 20, nameLabel and the HyperLinkLabel, wrapped in a Frame and set as View with a gray background. The regex input becomes messageBody.Text ?? "", so a message without text is treated as non-Arabic and gets TextAlignment.Start instead of throwing. The rule that any Arabic-block character right-aligns the whole message does not change. I will update the class summary to say that the id label holds the bound item's MType. I will also drop the null-message case from the catch comment, since it no longer applies. nameLabel is a single instance added into a new StackLayout on every rebuild. I should check how Xamarin handles re-parenting it when a cell is rebound.

For any type other than "Text", the handler still assigns no View, which matches the summary. I should check how the list behaves when a reused cell that previously held a Text layout is rebound to another type. The handler does nothing in that case, so the earlier frame might stay. The callers of this cell also need a look, to confirm that MType values really are spelled exactly "Text".

A test should give the cell a Notification with MType "Text" and a Latin message. It should then assert that View is a Frame with a gray background, containing the date label and a label with that message aligned to the start. A message containing any Arabic character should give TextAlignment.End. A null MessageBody should produce a frame aligned to the start, with no error recorded through RegisterError. A notification of another type should leave View unassigned on a fresh cell. Finally, changing the BindingContext from one Text notification to another should produce a frame with the new message.